When the stored personal key (HostPT) is shorter than four characters, the access-password reset that runs on the disable and logout paths crashes or misbehaves. On one path the exception is not caught at all. On another it is caught, but the host notification and status update that should follow are silently skipped. The logout path only guards against an empty key, so a one- to three-character key still throws there. All three paths should handle a too-short or missing key the same way: skip the reset and carry on with the rest of the operation.

Three places in this class do the same thing. Each reads Username from RegSettings, then reads HostPT for that user and takes strPT.Substring(0, 4) as the new access password. It writes IsDefaultkey as "1", encrypts that with RPCRegitryAPIs.AesHostKeyEncrypt and writes Access Password. Finally it signals the Global\RPCChangeSelfPKey event. Only the logout path checks anything first, and its check is String.IsNullOrEmpty, which still lets a one- to three-character value reach Substring.

The cause is that Substring(0, 4) throws whenever the string is shorter than four characters, and the three paths handle that differently. On the first path, the one that goes on to set RpcHostStatusColor to Red, nothing catches the exception. On the path near the SendMessageToHostEventthread restart, the exception lands in a catch below, so SendMessageToHost and the status update never run. On the logout path the empty check covers only part of the case. In every path the trouble is a malformed stored value, and it stops work that has nothing to do with the key.

I plan to put one condition in front of all three blocks: String.IsNullOrEmpty(strPT) is false and strPT.Length is at least 4. The whole reset goes inside it, from building keyString through signaling the event. I considered clamping with Math.Min so that a shorter key still produces a password. That would quietly write a password of a different length than every other path produces, so I would rather not write one at all. I also considered wrapping each block in a try/catch, but that hides the condition instead of stating it, and on the third path a catch already exists and is the very thing that skips the later work. An explicit guard also lets the code comments say exactly when the reset happens.

Edge cases follow from the bounds. Null and empty are covered by IsNullOrEmpty. Lengths 1 to 3 now skip the block. Exactly 4 characters passes and uses the whole key. Longer keys behave as before, taking the first four characters. When the block is skipped, IsDefaultkey and Access Password are left as they were and the RPCChangeSelfPKey event is not set. A listener waiting on that event therefore sees nothing, which matches the fact that nothing changed. The statements after each block still run: RpcHostStatusColor = Red on the first path and SendMessageToHost and the status update on the third. I need to confirm that a skipped reset leaves no caller expecting IsDefaultkey to have been freshly written.

The stale comments have to change as well. The ones warning that Substring throws on short keys no longer hold, and the logout comment should say the reset is skipped for empty keys and for keys shorter than four characters. The block's inner lines keep their current logic, including the redundant "0" then "1" assignment to strIsDefaultkey. I leave that alone because it is outside this fix.

A test should set HostPT in the ini to "", to a three-character value, to exactly four characters, and to something like "A1B2C3D4", then drive each of the three paths. For the short and empty cases it should assert that no exception escapes, that Access Password and IsDefaultkey are unchanged, and that the follow-on work still happens: the red status on the first path and the SendMessageToHost handling on the third. For the four-character and longer cases it should assert that Access Password holds the encrypted first four characters and that IsDefaultkey is "1".